The LORRAVIA code no longer builds against the current CM2Util library. That library now names its intersection modes and tolerance options differently, and related settings types have moved. The geometry helpers in Geometer need to compile again and keep behaving as before when they run the hybrid intersection. Geometer is a bag of static helpers and should be declared as one, so nobody tries to instantiate it.

In Geometer, the tongue/blade intersection calls CM2Util.Intersect.RunHybrid with new IntersectSettings(IntersectSettings.Mode.FEATURE). A second spot builds settings with Mode.FEATURE, ToleranceOptions.CUSTOM and Tol = 1e-6 before intersecting the meshes. Neither FEATURE nor CUSTOM matches the names the library uses now. Elsewhere in the project the settings are built with Mode.Once and ToleranceOptions.Custom, so I am mapping FEATURE to Once and CUSTOM to Custom. I keep the explicit 1e-6 tolerance untouched so the projection and intersection code sees the same precision. I am not choosing a different mode based on what its name suggests. I take Once as the intended replacement, but I still need to confirm that its single-pass behaviour gives the same pieces that FEATURE did.

I am also marking Geometer as static partial. Because the class is partial, this applies to every part, so I need to check that all members in the other parts are static and that no code calls new Geometer(). The persistence, partition and preclean files need the matching renames. A test should run the tongue intersection on a known mesh and pin the number of connected pieces and the triangle counts it produces.